When opening the video camera fails after the open/close lock has been taken, for example because the camera manager throws, the lock stays held. Later close or reopen attempts then stall or time out. A failed open should leave the lock free.

In OpenCamera I take mCameraOpenCloseLock, probably with a timed acquire that throws "Time out waiting to lock camera opening." when it fails, and then call manager.OpenCamera with mStateCallback. The state callback is probably what normally releases the lock once the device opens or reports an error. If manager.OpenCamera throws, that callback never runs. The catch block alerts, sets CameraOpeningHasFailed and calls CloseCamera, and the lock is still held. CloseCamera probably takes the same lock, so it would block, and later opens would time out.

I'll keep a local flag that I set only after the acquire succeeds, and release the lock in the catch when that flag is set, before CloseCamera runs. I can't release the lock unconditionally in the catch, because the timeout path and anything that throws earlier never took the lock, and releasing there would add an extra permit to the semaphore. A test should make manager.OpenCamera throw after the lock is taken. It should then check that CloseCamera returns without waiting and that a second open can take the lock, and also that a lock timeout does not leave an extra permit behind.